The theme and gradient code still refers to its own local enums for gradient mode and alignment (GradientMode1, Shared.Alignment1), while the rest of the framework uses the C1.Framework enums. Values read from themes then cannot be handed to framework code without conversion, and the duplicates can drift apart. Gradient and alignment handling should work directly with the shared C1.Framework types, with gradient angles and modes mapping exactly as they do today.

GradientConverter.GetGradientAngle switches on a GradientMode1 value: Horizontal gives 0, Vertical 90, DiagonalUp 135, DiagonalDown 45, and anything else falls back to 0. GetGradientMode is the inverse, with unmatched angles going to Horizontal. BackgroundBrushCache reads a GradientMode1 from the theme, treating None as "read the older format" and Radial as a separate path. The theme writer keys on Shared.Alignment1. All of these duplicate enums that C1.Framework already defines. I am retyping the signatures and case labels to C1.Framework.GradientMode and keeping the angle mapping as it is. I use the fully qualified name rather than a using directive, because the old short names could probably collide or be ambiguous in these files. Theme files store enum names, so the framework enum has to provide None, Horizontal, Vertical, DiagonalUp, DiagonalDown and Radial under those spellings. That still needs a look.

Framework code elsewhere compares against Alignment.Default and TextDirection.Horizontal. So I am adding those as aliases of NotSet and Normal, leaving the underlying values unchanged. In ListElement the foreach loops get an explicit C1.Framework.Element type so the Visible and SetFlags calls resolve. A test should round-trip each of the four linear modes through angle and back. It should also check that an unknown angle gives Horizontal, and that a theme with a missing GradientMode still falls through to ReadXml19.